The local copy of a Language Terminal project no longer recognises hourly assignments. The units enum has been realigned with the server's current vocabulary, and the hourly unit is now called Time. Code that looks up time-based document/activity pairs still filters on the old unit, so it no longer compiles and never finds the hourly work. Time logging needs these assignments to be detected again.

GetTimeBasedAssignments and the private IsGuidWithinTimeBasedAssignments both work on LTLocalCopyData assignments. They keep only those whose Unit equals LTLocalCopyData.Units.Hours. The first returns the document/activity pairs, or null for projects that are not local copies. The second asks whether a given document Guid has such an assignment. The unit conversion elsewhere now maps LTAssignmentUnits.Time to Units.Time and anything unrecognised to Units.Unknown. It no longer yields Hours, so these filters point at a value that is gone. The same conversion pass also swaps the activities (Translator, Reviewer1, Reviewer2) and the project states. Those do not touch this file.

The fix is to compare against Units.Time in both places and to update the summary so it says Time (hourly) instead of Hours. I keep the null-versus-empty-array contract as it is. A broader check, such as anything that is not per-word, would be wrong: Unknown, Character, Word and FlatFee must stay excluded. I should search the project for any other use of Units.Hours. A test should check three things: an assignment converted from LTAssignmentUnits.Time is reported by both methods; Unknown and FlatFee assignments are not; and a project that is not a local copy still gives null.